Success checks on web service responses compare the error ID against a bare 0, and the default error ID is a bare -1. These literals hide what they mean and can drift from the error codes the service defines. Success and unknown-error checks should be expressed through the named error codes, so they stay consistent and readable across models.

In StoreModel's ExecuteFindStores, oResult.Success is set by comparing oResponse.Error.ID to a literal 0. The same pattern appears in the pay model's token calls, and the older LocationModel casts ValidatedID to int and compares it to 0. The Error constructor in WebServicesV2.Common seeds ID with -1. Nothing ties these numbers to the error codes they stand for. I want to compare against the Success member of the ErrorIDEnum nested in WebServicesV2.Common.Error, with an int cast because ID is an int. Using the enum, rather than a shared constant, keeps the mapping next to the other error codes. I'm also shortening the fully qualified FindStoresService constructor call to the simple name, since the declared type already uses it.

This only holds if Success is 0 and Unknown is -1. Otherwise behavior changes silently, so I have to check those values. A test should confirm that a response with error ID 0 gives Success true and ErrorCode 0, that any other ID gives false, and that a newly constructed Error still reports the unknown ID.